The listener proxy classes each name their static map from native pointer to weak GC handle differently. ILogInfoListenerProxy calls it logInfoListenerProxySerializer_0, which is misleading because nothing is serialized. Sibling proxies use other names again, such as swigDelegatesMethodAllocation or swigDelegateToNative. That makes the classes hard to compare and review side by side. I want the map in this class named consistently with the other listener proxies and describing what it holds. Registration, removal and callback dispatch must behave exactly as they do now.

Right now ILogInfoListenerProxy keeps a private static Dictionary<IntPtr, GCHandle> called logInfoListenerProxySerializer_0. The class uses it in three places. It adds the instance's native pointer with its weak swigGCHandle when a subclass overrides onLogInfoUpdate. swigDirectorCleanup removes that entry and frees the handle. The static SwigDirectorlogInfoUpdate callback looks the pointer up to find the target and call onLogInfoUpdate. Every access takes a lock on the dictionary itself. The name reads as though something is being serialized. The "_0" suffix suggests one map per method, but this single map is keyed per instance. The names differ although each class's map serves the same role.

I'll rename the field to swigDirectorHandles everywhere: the declaration, the lock targets and the Add, Remove and indexer calls. The same name is going into ITiltValuesListenerProxy and IXFillStateListenerProxy. Keeping the lock on the dictionary object means locking semantics don't change. Lookup, removal and dispatch behave as before, including the existing behavior where the indexer throws if the pointer was never registered or was already removed, and where the handler runs while the lock is held. Changing that is out of scope for a rename. The per-instance handle field here is already called swigGCHandle, so it needs nothing. IDialInStatusListenerProxy and IElectronicBubbleStateListenerProxy are getting only their swigDelegate0 handle renamed to swigGCHandle, and they keep swigDelegateToHandleMap. Other proxies may still need a look.

The field is private, so no outside code can refer to it. A successful build shows every reference was renamed. A test should confirm that an overriding subclass still gets onLogInfoUpdate when the native side fires. It should also confirm that after Dispose the entry is gone and the handle is freed.